In the MediaPlay class, the static field that holds the current SoundPlayer is called `per`. That name says nothing about what the field is, so the play and stop code is harder to read than it should be. It should get a descriptive name, and sound playback and stopping should behave exactly as they do now.

MediaPlay keeps two static players. One is `mPlayer`, a MediaPlayer. The other is `per`, a SoundPlayer. The play path creates a new SoundPlayer, sets its SoundLocation to the path and calls Play, storing the result in `per`. StopSound checks `per` for null, stops it and clears it. The comment already notes that each call replaces the stored player, so StopSound only ever stops the most recent sound. The cryptic name makes that logic harder to follow next to `mPlayer`. I'm renaming the field to `soundPlayer`, which states its type and role plainly. This is purely a readability fix. I'm not changing the replace-on-each-call behavior.

The field is private static, so the only references should be the ones in this class: the assignment, SoundLocation set and Play call in the play method, and the null check, Stop and reset in StopSound. I'll update all of them and nothing else. No behavior changes, so a test only needs to confirm that playing a sound and then calling StopSound still stops it, and that calling StopSound with nothing playing still does nothing.